The static field in `Utility` that holds the language file path is misspelled as "Langauge". Every caller repeats the typo, which makes the name hard to search for and easy to mistype. It should be spelled correctly everywhere, with startup behaviour unchanged.

At startup, if the adaptation file exists, this code fills `Utility.GalleryDBPath` and the misspelled `Utility.LangaugeFileNameWPath` from `SubApplicationInfo`. When the language path is non-empty, it passes that path to `MessageBoxControl.XmlLanguageFilePath`, calls `DILanguage.GetLanguageFile()` and opens the file with `DILanguage.Open`. The same field also drives RTL setup in the forms and the choice between localized and plain English message boxes in `Utility` and elsewhere.

I'll rename the declaration in `Utility` to `LanguageFileNameWPath`. This is an internal static field, so the compiler will flag every reader I miss: the startup block here, the form constructors, the delete and file-in-use prompts, and the test setup that chains it into an empty-string reset. I'm renaming rather than adding a correctly spelled alias, because keeping two names would invite drift. One thing still needs a look: the test loops over field names as strings, including "LanguageFileNameWPath". I should check which type that reflection targets, so a string lookup doesn't silently stop matching. A test should confirm that an empty path still falls back to plain English messages.